The default temp and cache directory paths are computed from the current HTTP request, so they fail when no request is in progress, for example when a helper program starts up outside of one. Both defaults should resolve to the same folders beside the application root no matter whether an HTTP request is active.

Right now both default-path properties start from HttpContext.Current.Server.MapPath("~"). That only works while a request is being handled. If something asks for these paths during startup or from a background helper, HttpContext.Current is null and the lookup throws. HttpRuntime.AppDomainAppPath gives the same application root on disk but depends only on the app domain, not on a request, so I'll use it for both the temp and the cache default. I'm also changing the hard-coded @"..\tempDirectory" and @"..\cacheDirectory" fragments to separate Path.Combine segments. That drops the embedded backslash, and the result still points to a sibling of the application root, not a folder inside it.

AppDomainAppPath normally ends with a trailing separator, and Path.Combine copes with that. The ".." segment is not normalized here, so callers get a path that still contains "..". I should check whether any caller compares these strings rather than just creating or opening directories. A test should read both properties with no HttpContext present and check that they resolve beside the app root.